When several key–person or key–permission-group assignments are selected in the key administration screen and deleted together, the wrong records can be removed or the operation can fail partway through. Deleting a multi-row selection should remove exactly the selected assignments, no more and no others, so that administrators can trust bulk deletion.

Both delete handlers loop over viewSzemelyek.GetSelectedRows() or viewJogCsoport.GetSelectedRows() and, on each iteration, turn the row handle into a data row with GetDataRow, then call FindByid(id).Delete() on the dataset tables. The grid is bound to those same tables, so deleting a row probably makes the view renumber its handles while the loop is still walking the original handle array. Later handles then map to a different row, which deletes a record the user never selected, or to no row at all, which makes rw null and throws on rw.id. The more rows selected, the likelier it goes wrong.

The fix I want is to resolve every selected handle to its typed row (KUL_KulcsSzemelyOsszerendelesekRow or KUL_KulcsJogcsoportOsszerendelesekLekRow) up front and materialize the list with ToList before any Delete runs, then iterate those rows. I prefer this to sorting handles in descending order, which relies on how the grid reorders handles, or to collecting ids separately, which adds a second loop. For the permission-group case the id still comes from the Lek row and drives deletion in both tables as before. The min handle used for refocusing is untouched. Select and ToList need System.Linq, which still needs a look among the file's usings. A test should select several non-adjacent rows, delete them, and check that exactly those ids are gone from both tables and no exception occurs.